When UpdateFx in PermutationFxMgr is called with null permutation data, it throws a null reference exception. The cleanup path that is meant to release existing effects for a null entry never runs. Null data should be handled without throwing, so effects are released cleanly.

Right now UpdateFx looks up the matching PermutationFxData in m_fxDatas by comparing each entry's m_pos with data.m_building.m_pos. That lookup runs before the condition that checks data == null, so a null data makes the lambda dereference null and throw. The later branch is written to handle null alongside empty m_combinationDatas and buildings without m_hasPermutation, but it is never reached in the null case.

I'll guard the lookup itself: when data is null, fxData is null, and otherwise the Find runs as it does now. I'm choosing this over moving the lookup below the early check, because the release-and-drop branch probably needs fxData to know which effects to free. That has to be checked. A null data has no position to match, so no entry can be found for it anyway. A test should call UpdateFx(null) and assert that nothing throws and that existing entries are left as they were. Non-null data with zero combinations should still release its matching entry.